When reading network interface counters fails partway through, the whole traffic sample is treated as partial, even though the interfaces that were read have good counters. Interfaces that were read should still report their rates normally. Any that could not be read should simply have no rate for that call, so one failure does not spoil the whole traffic picture.

Right now the snapshot code walks `NetworkInterface.GetAllNetworkInterfaces()` inside a try. If a `NetworkInformationException` or `PlatformNotSupportedException` is thrown, it sets `partialTraffic` and passes that flag to `traffic.Observe`. The flag is a single bit for the whole batch, so `Observe` cannot tell which interfaces are missing. It probably treats the entire reading set as suspect. What actually matters is per interface: a NIC missing from `readings` has no new counters and so no rate this time, and the NICs that are present are fine. I want to stop passing the flag and let absence from the list carry that meaning. I will keep the catch, leave its body empty, and add a comment saying an unread interface gives no rate on this call.

I still need to check how `Observe` handles the call without that argument. It probably has an optional parameter or an overload, since nothing else is being edited. I also need to check that dropping an interface from one call does not reset or corrupt its baseline for later calls. The catch wraps the whole loop, so one failing NIC also skips the NICs after it. That stays as it is. The state logic that follows is unchanged: with no connection rows, a traffic sample alone still makes the snapshot partial. A test should show that `Observe` gives rates for the interfaces present, gives none for an interface that went missing, and handles that interface correctly when it comes back.